The ECDSA signing class and the ECDH key-agreement class store their EC key material under misleading names: a private key is called `_analyzeString`, and a public key is called `_analyzingString`. Parameters carrying key bytes have matching names. Anyone reading or maintaining the crypto code has to work out what these "strings" really are. Internal names and parameter names should say plainly which value is a private key and which is a public key.

`EcdsaCalculation` keeps an `AsymmetricECPrivateKey` in a private auto-property called `_analyzeString`. `SetAnalyzeString(byte[] analyzeString)` fills it, and `SignDigest` uses it. `DiffieHellmanCalculation` has the same private key plus an `AsymmetricECPublicKey` called `_analyzingString`. `CalculateSharedKey` takes `otherPartysAnalyzingString`, which is really the peer's 64-byte X||Y public key. The names hide what each value is, and the two near-identical names in the DH class are easy to swap. I'll rename the members to `_privateKey` and `_publicKey`, and rename the parameters to `privateKey` and `otherPartysPublicKey`. The same parameter renames go into both interfaces. The DH class doc comment also needs a small fix, from "key properties" to "key fields".

I'll leave the public method names `SetAnalyzeString` and `GetAnalyzingString` alone, because callers elsewhere probably depend on them. Renaming those would be a wider, riskier change. Since they are private members, I can also turn the auto-properties into plain fields at no cost. Behaviour should not change at all. The null-on-non-EC-key comment, the 32-byte coordinate padding and the "04" prefix all stay as they are. The existing sign and key-agreement tests are enough to confirm the results are unchanged. The one thing to check is whether any caller passes arguments by parameter name, since those calls would need updating.